On the beneficiaries consultation screen, if I open a beneficiary's record, minimise it, run the search again and consult the same beneficiary, the record I already had open is not brought back. It should reappear in its normal size as the single record for that beneficiary. Users minimise records while working through lists, so re-running a search must not break this.

When a record is consulted, the view probably checks whether a record for that line is already open among the main form's owned forms and reuses it. Each press of buttonRechercher_Click rebuilds the grid, and the identifiers attached to the rows are regenerated. If the check for an open record keys on those row identifiers, the match fails after a new search. Also, a record found but left minimised would not be visible. The cause is probably matching on something that only lives as long as one search, plus not restoring the window state. I want the lookup to rely on something that stays the same across searches, such as the beneficiary's database id, and a match should be set back to FormWindowState.Normal and brought forward. Making row identifiers stable across searches would be more fragile, since the grid is rebuilt each time.

For the test, I use a fresh base with one beneficiary, host the view in a parent Form, tick radioButtonListeComplete, and loop twice. Each pass searches, selects row 0 and consults, and only the first pass minimises the owned form. Afterwards there should be a single owned form, in Normal state. The finally block disposes the owned forms and the parent so later tests are not left with stray windows.